In the industry data-collection form's initialization code, many `Leave` event hookups for the numeric input boxes sit inside the wrong control's property block. For example, the hookup for `mtbEYHLPFL` appears among `mtbDYH_WCSL`'s settings, and `mtbYC_CSL`'s hookup appears among `label613`'s. The form works, but the code misleads anyone reading it, and the layout is fragile when the form is edited or regenerated in the designer. Each hookup should sit with the control it belongs to. Every box must keep exactly the same handler it has today.

Right now the initialization code subscribes each of these boxes' `Leave` events several statements late. The subscription lands just after the next control's header comment, or in the middle of its block. So `this.mtbEYHLPFL.Leave += ...mtbEYHL_CSL_Leave` sits between `mtbDYH_WCSL.MaxLength` and `mtbDYH_WCSL.Name`. `mtbDYH_WCSL`'s own hookup sits inside `label294`'s block, and `mtbYFC_WCSL`'s sits inside `panel36`'s. The same pattern repeats for `mtbYC_PFL`, `mtbYC_CSL`, `mtbDY_PFL`, `mtbSO2_PFL`, `mtbSO2_CSL`, `mtbMTPJLF` and `mtbMTPJFF`. Every statement runs before the form is shown, so at runtime each box still ends up wired to its handler. The problem is placement, not behaviour.

Placement still matters here. This is designer-style code, and people read it block by block: one comment header per control, followed by that control's properties and events. When a hookup for one box lives under another box's header, a maintainer scanning `mtbDYH_WCSL` sees a handler attached to `mtbEYHLPFL` and can easily conclude the wrong control is wired. It is also easy to delete or duplicate such a line while editing the neighbouring control. The designer's own round-tripping is probably happier when statements sit in the expected order, but I won't rely on that. The main reason is clarity.

The fix is to move each `+=` line to the end of its own control's block, directly after its `TabIndex`. I will not rewrite the handlers or merge them. Several boxes intentionally share a handler:
- `mtbDYH_WPFL` uses `mtbDYH_WCSL_Leave`.
- `mtbYC_PFL` uses `mtbYC_CSL_Leave`.
- `mtbDY_PFL` and `mtbSO2_PFL` use their `_CSL_Leave` counterparts.
- `mtbMTPJLF` and `mtbMTPJFF` use `mtbRLM_PJLF_Leave`.

These pairings stay exactly as they are. Changing which method each box calls is a separate question from this cleanup. The `EventHandler` versus `System.EventHandler` spelling, and the trailing whitespace, also stay as they are, so the move is purely positional.

One wrinkle is at the end of this method. `mtbMTPJGZWHJHFF`'s block starts here, but its `TabIndex = 19` and its `Leave` hookup live in the next piece of initialization code. There, the hookup is currently stranded inside `txtZYTXJMC_SN`'s block. So moving `mtbMTPJFF`'s hookup up out of `mtbMTPJGZWHJHFF`'s block here has to go together with fixing that other file. The same misplacement exists in the sibling initialization files:
- `mtbTXSS_XL`, `mtbCCSSCCXL_SN` and `mtbDY_CSL`.
- `txtTYSHXYDM`, `txtQYFRDM` and the `mtbFQ_*` boxes.
- `mtbGTRLPJHLL` and `dgvZLXMSTS`.

In the last two cases the stray line sits between the `//` and the header comment. I'll sweep those in the same pass so the form is consistent. Any further files should probably be checked for the same pattern.

The main risk is dropping or doubling a subscription while moving lines. A doubled `+=` would make the handler fire twice on every `Leave`, and a dropped one would silently skip whatever the handler computes. For every control touched, I need to confirm there is still exactly one `Leave` subscription, pointing at the same method as before. This is especially important for the shared-handler boxes, where a copy-paste slip would go unnoticed.

For verification, a test should create the form and, for each affected box, check how many `Leave` handlers are attached and which method they target. The simpler check is behavioural: focus each box, move focus away, and assert that the handler's visible effect happens exactly once. Opening the form in the designer and saving it should then leave these hookups where I put them. Any handler that disappears would show the move went wrong.